Dogs won through a deep link and the dog book need coverage in the game's integration tests. When a player opens a gift link that rewards a dog, the dog should go into their inventory and their collection, and the HUD counter should update. The gift should be recorded as claimed, and the HUD buttons should come back once the dialog closes. The dog book should show every kind of dog, in colour for collected kinds and as a dark shape for the rest, and it should close cleanly. These flows also need to run without raising exceptions, including the existing Beagle tap test.

The dog book is a new dialog, DialogDogBook, on the prefabs/simulation/DialogCatBook prefab. It instantiates one dogUI prefab per DogSkin value onto its page. Each image is tinted white when listDogsCollected contains that skin and black otherwise, and a null list is treated as nothing collected. Closing plays the button sound, hides the dialog, destroys it and calls the end action. None of this is exercised by a test yet, and neither is the deep-link path that shows DialogFreeCat with a DOG reward. Bugs in either flow would only show up in play.

I want to drive both through the same Garden/Do/Find harness the other tests use and not test the dialogs in isolation. The behaviour that matters spans several parts. The pending Branch link has to be picked up after some frames. The dialog has to render the description and the Pug prefab under Dialog/Dog. Closing it has to add a Pug to Data.dogs and listDogsCollected and record "gift-1" in listRewardIdFromDeepLink. The DogBook counter also has to refresh. I check the counter against listDogsCollected.Count plus "/18" so the test doesn't depend on the starting collection. The fixed 18 means DogSkin probably has eighteen values. I still need to confirm that, since the book test also expects eighteen children on the page.

For the book I seed Beagle and Pug, expect "2/18" on the HUD, then open the book. I check that Pug is white and Husky black, which covers both branches of the tint. I also check that closing removes the DialogCatBook object and brings back the bottom HUD buttons. That catches a dialog that hides but isn't destroyed, or an end action that never runs.

Both new tests end with Assert.Empty(exceptions). I'm adding the same assertion to the existing Beagle tap test, because the heart effect there could throw quietly while the visible state still looks right. I still need to check that the exceptions collection is reset per test, so one test's failures don't leak into another. I also need to check that 30 frames is enough for the deep link to be consumed.